When the wireframe replaces the current screen, only that screen goes away. Anything presented over it stays behind on top of the next screen. An example is the end screen, which the gameplay screen presented, together with the rematch popup that the end screen presented over itself. Replacing a screen should take along everything still presented over it, however many levels deep.

Today a ViewController remembers only its _presenter. Destroy clears that reference and destroys its own view instance, and nothing else. A controller presented over it has its own separate view instance. Nothing walks down to it, so when the wireframe swaps screens the stacked end screen and rematch popup survive. I could make the wireframe track every presented controller. But nesting happens at every level, and the presenter is the one that knows what it put over itself. So each controller keeps a list of the controllers it presented. PresentViewController adds to it and skips duplicates. DismissViewController and DismissImplementation remove from it, so a child that dismisses itself is not torn down twice. Destroy walks a copy of the list, because dismissing a child removes it from the list during the walk. For each child it runs DismissImplementation, then Destroy, and that recursion handles any depth.

The test presents a screen through the wireframe, an end screen on that, and a rematch popup on the end screen. It then presents another screen through the wireframe and ticks the player loop. All three views should be gone, and the new one should be active in the hierarchy.